Several names in this form don't say what they hold or do. The row-header painting uses a color variable named `ci`. The method that fetches invoice (送り状) data is called `Output`, although it outputs nothing. The carrier code list built for the label request is named `SList`. Anyone reading the shipment flow has to trace each one to find out what it means. The wanted outcome is names that match their roles, so the invoice-fetch step is clear at its call site, with no change in behaviour.

Today the row-header painting handler picks the selection fore color or the normal fore color depending on whether the row is selected. It stores the result in `ci` and passes it to `TextRenderer.DrawText` to draw the row number. Further down, the save path awaits `this.Output()` and checks for `Code == 200` before registering the order. `Output` itself refreshes the access token and builds a `ShipmentsLabelRequestRequest`. It copies `shipList` into `SList` and assigns that to `carrier_codes`. Each of these names hides its purpose. `Output` is the worst, because its doc comment already says it fetches invoice data and it returns a `GetInvoiceResponse`.

I'll rename `ci` to `fore`, `Output` to `GetInvoice` (matching the response type), and `SList` to `carrierCodes` (matching the request field). I'm also tempted to rewrite the foreach copy as `new List<string>(shipList)`. I'll leave the loop alone so this stays a pure rename and is easy to review. This goes alongside similar renames elsewhere, such as `ParseCommand` to `DrawLabel`, the grid column fields, and the barcode writer variable. The work here is a consistency pass, not a redesign.

The main risk is that `Output` is public. Its call site in this file gets updated, but I still need to search the project for any other callers, and for anything that looks it up by name through reflection, before building. The two local renames can't leak outside their methods. No test can see the names themselves, so the check is a clean build plus a manual run-through. Row numbers should still switch color with selection, and the invoice fetch should still send the same carrier codes and reach the order-registration branch on a 200 response.